Several names around products and clients are misleading or misspelled. Some mix Latin and Cyrillic letters that look the same. The product version dialog calls its product selector a "version" entry. Names should say what they hold, be spelled right and use one alphabet.

The product version view model builds its selector with entryBuilder.ForProperty(x => x.Product). It stores the result in a property named ProductVersionEntryViewModel of type EntityEntryViewModel<Product>. The entry picks a Product, not a version, so the name misleads anyone who binds to it. I am renaming it to ProductEntryViewModel, matching AccountEntryViewModel and ClientEntryViewModel elsewhere. A compatibility alias would keep the confusing name alive, so I am not adding one. The region header "Cвойства View" appears to start with a Latin C inside a Cyrillic word. I am retyping it with the Cyrillic letter so text search finds it.

This is a public rename, so whatever view binds to ProductVersionEntryViewModel probably needs updating. I will search the project for the old name, including any string-based bindings the compiler cannot catch. Behaviour should not change. A test only needs to check that the dialog opens, the product entry still appears and choosing a product still sets Entity.Product.